A test for the gaming hall refill logic in WELVOLIA.Tests uses a discard for one out argument of RefillHoppers, and the test project probably fails to build because of it. The test should compile and still check that an empty terminal list returns false with GENERIC_ERROR.

The test builds a filled and an empty TerminalCollectRefill. It asserts that CheckBeforeRefill returns true with TERMINAL_AMONUT_NOT_POPULATE. It then calls RefillHoppers with an empty list and passes `out _` for the voucher argument. Every other out argument in this test binds to a declared local, such as `_result`, and only this discard is different. The discard is probably the build problem. Either the project's language version does not accept it, or the compiler cannot infer the out type when more than one RefillHoppers overload exists. I still need to check which of the two it is.

The narrowest fix is to follow the pattern the test already uses. I will declare a `VoucherTerminalsRefill _voucher` local with the other locals and pass `out _voucher`. Typing the variable explicitly clears up any overload ambiguity, and it does not depend on newer syntax. I don't need to change production code or the language version. The assertions stay the same: RefillHoppers on an empty list returns false and sets `_result` to GENERIC_ERROR. The test never reads the voucher value, which is correct here.